Message IDs are referenced two different ways across the tool's view models. Some files import the old message-ID namespace and use a flat `BMTMessages` class, where every error, warning, confirmation and information ID sits side by side. Others use a separate `MsgId` holder. Nothing at the call site shows which kind of message an ID is, so passing a confirmation ID to an error box, for example, is easy to miss. We want one shared source of message IDs, grouped by message kind to match the message box being shown, with every dialog still showing the same message it shows today.

Right now this backup view model imports Caltevex.Bmt.BMTCommon.Const.MessageId and passes flat constants such as BMTMessages.E0002, W0025, C0013 and I0009 to the matching BMTMessageBox methods: Error, Exclamentation, Confirm and Information. The home-screen view models do the same job through a different name, MsgId.E0002, MsgId.W0016 and so on. So the same ID, E0002 for "データベースの処理中にエラーが発生しました", is reached through two different identifiers depending on the file. Nothing ties an ID to the kind of box that should display it, apart from the letter prefix.

The fix I want is a single home in Caltevex.Bmt.BMTCommon.Constants, with BMTMessages split into nested groups named after the message box call that consumes them. Error holds the E codes, Exclamentation holds the W codes, Confirmation holds the C codes and Information holds the I codes. A call then reads BMTMessageBox.Error(BMTMessages.Error.E0027), and a mismatch like BMTMessageBox.Error(BMTMessages.Confirmation.C0013) stands out in review. I could instead keep the flat class and just delete MsgId, which would touch fewer lines. But that keeps the problem of nothing at the call site saying which kind of message an ID is, and the prefix letter alone is weak for that. Splitting into separate enums per kind is another route, but it would force changes to BMTMessageBox's signatures. Nested static holders leave those methods alone.

One naming wrinkle is deliberate. The warning group is spelled Exclamentation, not Warning, so that it lines up with the existing BMTMessageBox.Exclamentation method. The W prefix codes therefore live under that name. Renaming the message box method is a separate concern that I am leaving out of this change.

In this file the work is mechanical. I swap the using directive, then requalify each reference. That covers E0002 in the load failure and again in the completion handler's fill-failure branch, and the validation warnings W0025, W0027, W0024 and W0017. It also covers E0027 for a non-.dmp extension, the save confirmation C0013, E0026 and E0025 in the save path, I0009 on completion and E0008 for a compression failure. Control flow stays exactly as it is: each early return remains, and the Confirm comparison against MessageBoxResult.OK is unchanged. The IDs themselves must keep their values so every dialog shows the same text.

Other files need the same treatment. The reference-switching backup view model uses C0014, C0015 with YesNoCancel, E0028, E0029 and I0010. The home view models still on MsgId need the new using added and every MsgId reference moved over: the deletion screen with C0012 and its year-month format argument, E0023, E0024 and I0008, and the export screen with E0033, E0034 and I0013. I need to search the whole project for any remaining MsgId or Const.MessageId references, including test code. The old definitions probably go away once nothing uses them, so any stragglers would fail to build, which makes the compiler a useful checklist.

For tests, the main thing to pin down is that the move keeps behavior. Each constant under the new groups should resolve to the same ID it had before, and each group should hold only IDs with its prefix letter, E under Error, W under Exclamentation, C under Confirmation and I under Information. That catches a code filed in the wrong group. Beyond that, a project-wide build confirms no call site still points at the old names.